Balance sheets read from Yahoo Finance should not depend on the case of the HTML tags. When a page writes its table tags in capitals (TR, TD), HInvestment.GetBalanceSheet should return the same figures it gives for the lower-case page. Today it probably finds nothing, so valid data is lost for that symbol.

The existing balance-sheet test serves pages built by BalanceSheetPage, which write every row and cell tag in lower case. The parsing code that reads them probably looks for those tags with case-sensitive matching, so an upper-case page is probably treated like the "No balance sheet" page. The real fix belongs in that parsing code, and it still needs a look. What I am settling here is what must hold: tag matching ignores case while the cell text is read exactly as before.

For the test I keep the same BalanceSheetPage helper and only raise the opening and closing tr and td tags to upper case with a regex. That way the figures match a page I already trust, and case is the only thing that differs. I serve the page under both the quarterly and the &annual URLs for the symbol "UP", because GetBalanceSheet reads both. I then assert on fCashAndCashEquivalents for all four entries: 1,000,000 and 900,000, repeated. This pins down that the cells are read, that the values are scaled, and that quarterly and annual results come in the same order. Other tags stay lower case, so a later check on mixed case is still open.